In the crow dialogue, every mouse click while the dialogue sits at index 8 or 12 repeats that index's action. An extra click at index 12 grants another Crystal4. Each of these story actions should fire only once per dialogue index, no matter how many clicks land on it.

Right now, once dialogueBegan is set, every left-button mouse down in CrowManager's update reads DialogueManager.CurrentDialogueIndex. At index 8 it triggers the tree grow, and at 12 it enables the exit and adds Crystal4. Nothing records that an index was already handled. If the player clicks again while the dialogue is still on that line (for example, while text is still typing), the action runs again and the inventory gets a duplicate crystal.

I'll keep this inside the existing click check and make it track the last handled index in dialogueCounter. The branch runs only when the current index differs from dialogueCounter, and it stores the new index before acting. That means each index fires at the first mouse down that finds it. Since dialogueCounter is probably initialised to zero, I need to check that index 0 never needs an action here. The test should click through to 12 with an extra click at 12, then assert the tree is in Grow, the exit is active, and the inventory holds exactly three children: Laptop, Letter and a single Crystal4.